Two tests in the Issue74 editor test class depend on what the other tests did before them. The profile-list test expects the "Email" profile to exist, but other tests empty the PROFILE table, so it fails depending on run order. The new-watch-folder test leaves its watch folder in the database, which breaks another test on the watch-folder tab that counts the tab's rows. Each test should set up what it needs and clean up what it creates, so the suite passes in any order.

TheProfileListOpensAfterAFolderIsPicked inserts a folder into FOLDERSTRUCTURE and then opens frmServer on node 35, expecting a profile list that includes Email. A fresh database has that profile, but other tests clear PROFILE, so once they run first the list no longer has it. I want the test to make sure Email exists before it opens the form. I check with a COUNT first and insert only when the row is missing, rather than always inserting. Always inserting would probably fail on a key or name clash in a fresh database where Email is already there. The id PF0974 is fixed; I assume it is free whenever Email is absent, which probably holds because the tests that clear profiles empty the whole table.

The watch-folder test clicks cmdNewWatchFolder inside the Boxes scope, then asserts that the ticked indexes are Subject and To and that each WATCHFOLDERPROPERTY value is "v-" plus the index name. The row is never deleted, so the tab's other test, which counts rows, sees one extra. I clean up through the UI rather than with a raw DELETE. That exercises the real delete path and lets the form remove the dependent property rows however it normally does. To do that I take the gdSWF grid view, focus the row whose FOLDERNAME equals the new name using Rows(...).IndexOf, and click cmdDelWatchFolder.

The delete may raise a confirmation dialog. It probably has to run inside the Using Boxes(DialogResult.Yes) block so that dialog is answered, so the asserts move inside that block too and run before the delete removes the data. If IndexOf returns -1 the focus goes nowhere and the wrong row or no row could be deleted. Since the insert was just asserted that should not happen, but it is worth keeping in mind. The jobs-service stop at the end stays unchanged.